Opening a recent-links file I pick myself is too harsh when that file is broken. The program renames my file with a "bad_" prefix and then shuts down, as if its own startup file were damaged. Also, scanning the plugin files replaces whatever plugin is currently loaded for editing. A broken chosen file should only produce an error message, and scanning should leave the current plugin alone.

LoadRecentLinks has one failure path for every caller. On an exception it tries to rename the file by replacing fi.Name with badName in the path, and ignores a failed rename. It then shows "Loading recent files error!", sets closeProgramForced and closes the window. That suits the startup file, because without the rename the next start would hit the same error. For a file the user chose, renaming their file and quitting is wrong. I am adding an optional parameter that defaults to false, so existing startup calls behave as before. When it is true, the rename is skipped and the method returns right after the message box, so no forced close happens. The place where the user picks a file still needs a look, since it has to pass true. I should also check whether items already read before the error stay in the lists.

The plugin scan that pads redirect rules loads each file through LoadPlugin(ref Plugin.Instance, ...), and does the same again after SavePlugin. As a side effect, the global instance ends up holding the last file scanned. I will load into a local Plugin instead, initialised to null, in both places. The scan in the new PluginManager already works this way.

Tests should check that a broken user-chosen file keeps its name and the window stays open, and that a broken startup file is still renamed and the program still closes. A plugin reload should leave Plugin.Instance unchanged.